Source comments still point at old bug-tracker numbers, such as the "Bug 6149 begin/end" markers around the bin query and the note in BinExist. These references mean nothing to current readers and clutter the code. Remove them, keep the explanatory comments, and leave behaviour unchanged.

The method that finds the oldest clips turns the catch server bin name into a binId through m_mediaMgr.GetProperty. It then builds a query that skips names starting with '~' and orders by Movie.lastChangedTime ascending. That block is wrapped in "Bug 6149 begin" and "Bug 6149 end" comments. BinExist carries a "Bug 6149." line inside its header comment. None of these markers explain the code. The comment about the oldest changes coming first does, so it stays, and so does "Check if we the bin exists."

This is a comment-only cleanup across the codebase, so other files get the same treatment. One example is the SAN config app, where "(bug 35565)" comes off the end of a line comment and the explanation before it stays. No executable line changes, so there is nothing new to test. A build, plus a check that the query string and GetProperty call are untouched, is enough.